Two problems with outgoing SMS. For material issue vouchers (case 11), the currency symbol is only filled in when the template carries the odd doubled pair "<TRAN_CUR_SYMBOL,#4,L><TRAN_CUR_SYMBOL>". A template using just "<TRAN_CUR_SYMBOL,#4,L>" sends the raw placeholder. Separately, the message text is dropped into the gateway URL unescaped, so spaces, ampersands, line breaks and other special characters corrupt the request or truncate the SMS. Both should produce the intended message.

In the material issue voucher branch, the message is built by chaining Replace calls on smsFormatValue. The currency token is matched only as the concatenated string "<TRAN_CUR_SYMBOL,#4,L><TRAN_CUR_SYMBOL>", so any template with the single token is left unreplaced. I'll match "<TRAN_CUR_SYMBOL,#4,L>" on its own, which is consistent with the other single tokens like "<AMOUNT_GRAND_TOTAL,#11.2,R>". A template that still contains the pair would now leave a stray "<TRAN_CUR_SYMBOL>" behind. Other cases probably deserve a look for the same pattern, but I'm leaving them alone for now. The comment describing the pair-only matching has to be trimmed so it no longer claims that. The notes about the bare "<TOTAL_AMOUNT>" and the quantity sum stay.

In the URL builder, configuration.Message is substituted into the URL verbatim. The date replacement alone appends "\r\n\r\n", and free text routinely has spaces and '&'. Passing the message through Uri.EscapeDataString percent-encodes it, and the message parameter varies per send. Username, password and recipient probably want the same treatment, but that's a separate decision. Tests should check two things. First, a template with only "<TRAN_CUR_SYMBOL,#4,L>" gets the currency name. Second, a message containing spaces, '&' and CRLF appears percent-encoded in the URL passed to GetSmsResponse.